The console `message` command takes no parameter definition, so the console cannot treat its text as user input the way it does for other commands. Separately, the listen/connect command fails when the optional NAT punchthrough mode is omitted. Both should work: message text accepted, and NAT defaulting to never.

Right now the "message" subcommand is registered with only a name, handler and help text. Some neighbouring commands pass an array of parameter definitions, like ConsoleCommand.UserParameters(2). So the console probably doesn't know that "message" expects free-form text after it, and Command_Message may never see it. Giving it a single ConsoleCommand.UserParameter child matches how the other commands declare their input. I should check that the single-parameter form captures the full message and not just the first word.

In the port/NAT handler, the code reads args[3] without checking the array length. When someone leaves out the optional NAT argument, the index goes out of range. I'll guard with args.Length <= 3 and fall back to NatPunchthrough.Never, which is already the initial value. A test should cover the command with and without the fourth argument, plus "auto" and "forced".